The test set editor in the marks area no longer fits the reworked data model. It still reads a percentage as the maximum score and picks subject, subject area and area group from the quarter-test singleton's filtered lists using the course's area. It uses the old pupil and person names: FamilyName, PupilName, PersonId, PupilId and a test item's Pupil. The editor should load an existing test set from that set's own stored subject, area and weight. Missing and deletable pupils should be listed by last name and matched by pupil id, so editing test sets keeps working after the model rework.

When the editor opens an existing test set, it copies the comment and name and casts testSet.Percentage to a decimal as maxScore. It defaults the date to today when none is stored. It then looks up the selected subject and subject area in QuarterTestViewModel.Instance's filtered collections, keyed by the course's SubjectArea, and the area group by testSet.AreaGroupId. It marks the set as grouped when maxScore is not 1 or when the subject is not a main subject. Much of this refers to members that the reworked model renames or no longer uses. The other files in this rework already move to Id, SubjectId, IsDirty and the course's MarkSystemConfig, so this view model has to follow.

The test set entity now carries a Weight and its own SubjectId and SubjectAreaId. I take maxScore straight from Weight and resolve the subject and area from the view model's own Subjects and SubjectAreas by Id, not from the singleton's filtered lists. That ties the selection to what was stored with the set rather than to the course's current area. I derive the area group from the found area's AreaGroupId instead of a separate id on the test set, so group and area cannot disagree. The area-group lookup stays inside the null check on selectedSubjectArea, so with no matching area the group stays null as before. A subject id that matches nothing leaves selectedSubject null as well.

The weighted state now depends only on whether the weight differs from 1. The main-subject part of the old condition goes away, because under the new model the weight alone says whether a set is weighted. I store the result in isSaving. That field's name is unclear for this meaning, so I still need to check how the rest of the class reads it.

On the pupil side, test items expose their view model as PupilViewModel, so the missing-pupils cache collects from that property. The full list is now sorted by LastName instead of FamilyName. Pupils still have to be matched by id and not by reference, because test items may hold other view model instances for the same person. That match moves from Person.PersonId to Pupil.Id. For deletable pupils, the first ordered list, now sorted by LastName instead of PupilName, is still overwritten by the list built from the test items. Items without a pupil still get a placeholder PupilViewModel around a new Pupil whose Id is set from the item's PupilId. The placeholder is written back onto the item's PupilViewModel, so later lookups find it.

Changing these names will ripple. Everything that sets or binds the grouped flag, and whatever still reads Percentage or the old pupil members, needs a look. The companion code that toggles pupils already compares item.PupilViewModel, which matches this naming.

A test should load a set with weight 1 and one with another weight and check maxScore and the weighted flag. It should check that subject and area resolve from the set's stored ids, and that the group follows the area's AreaGroupId and stays null when the area id is unknown. For pupils, it should confirm that a pupil with a test item, held as a different instance with the same Pupil.Id, is left out of the missing list, and that the missing list is ordered by last name. It should also confirm that an item without a pupil gets a placeholder carrying its PupilId, and that this placeholder shows up among the deletable pupils.